The undo/redo action-type names across the FBD and ladder editors are inconsistent and describe UI gestures ("Cut", "Paste", "DragMove", "ACTION_RESIZE_2") rather than what happens to the data. Action kinds should be named by their data effect: add, delete, update, move, replace. That makes dispatch code readable and consistent.

This undo/redo command raises its per-entity events through RaiseExcuteCommandEvent, tagged UndoRedoCommandActionType.Modify. Undo sends one ActionData per pair with ActionType.UserAction. Redo sends the reverse pairing, with the cloned ModifiedDrawingEntityObj first, and tags it ActionType.TextWhenConnectorSelected. The command-action enum is being renamed toward data-effect terms: Cut becomes Delete, Paste becomes Add, and Modify becomes Update. So both call sites here have to move to Update. I am keeping the arguments, the per-entity loop, the list ordering and the ActionType values exactly as they are. This is a rename only, and no behaviour should shift.

The same swap has already been made in the text-object modify command. Every switch on the enum also needs a look, probably including the selection handling that now matches Delete and Add. A test should confirm that undo and redo on modified entities still raise one Update event per entity, with the same list ordering as before.